The test methods in the binding test suites carry job-number prefixes such as T9_PersistentStorage, T11_Logging and E1_…. The class doc comments repeat those numbers ("Jobs T9–T15: …"). The numbers say nothing about what a test checks. In places they repeat (two T6, three T7 and two T11 tests), and they break as soon as tests are added or reordered. Test runner output and failure reports should use plain descriptive names. Please drop the numbering from the test names and the class summaries so each name says only what is under test.

Right now every [Fact] in ComponentTests is named with a job tag followed by a description. Examples are T9_PersistentStorage, T10_Configuration, T11_Logging, T11_LoggerLevelMapsThroughTypeRegistrations and T15_WebchatBridge. The doc comment above the class lists the range "Jobs T9–T15". The same pattern holds in UtilityTests (T16–T22), TelmeriaTests (T1–T8, with several duplicates under T6 and T7) and EossdkTests (E1, E2). The tags were probably useful as a work-tracking index at some point. As names they give nothing away and they collide. Two tests share T11 in this file, so the prefix no longer even identifies a single test.

The fix is to strip the prefix and keep the descriptive part, so T9_PersistentStorage becomes PersistentStorage, and so on. The doc comment keeps its list of areas and loses the "Jobs T9–T15:" lead-in. I considered renumbering so each tag is unique again. That keeps the maintenance burden and still tells a reader nothing. xUnit keys tests on their fully qualified class and method names, so the numbers don't control run order, and there's nothing to preserve.

Before renaming I have to check that no two stripped names collide inside a class. In ComponentTests, Logging and LoggerLevelMapsThroughTypeRegistrations are distinct. The former T6 and T7 groups in TelmeriaTests also become distinct names. I also need to look at whether anything outside the test classes refers to these names: CI filters using --filter with a T-prefix, trait-based selection, or docs that cite job numbers. I'd search the project for those patterns. The method bodies stay exactly as they are. Only identifiers and comments change, and the [Fact] attributes and constructors that call JavaVM.Reset stay put.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that the runner discovers the same number of tests as before, all passing under their new names. A drop in the count would mean a rename went wrong, whether a duplicate method name or a lost [Fact]. If any filter expression depended on the old prefixes, it has to be updated in the same change, or those tests would stop running without anyone noticing.